The truncated cone command still refers to the panel by its old `ClayTruncatedConePanel` name. That name no longer matches the panel type, so the command does not build against the renamed panel. The command should open the same panel as before, under the current naming.

Right now the command builds a fresh `PanelSettings`, constructs a `ClayTruncatedConePanel` with `RhinoDoc.ActiveDoc` and those settings, and adds it to the panel's controls. `RunCommand` also passes that type to `RunWithPanel` with `true`. The project is moving to new names. Other code now reads `ClayooPlugIn.Session.SculptTool.CurrentPoint` and `PreviousPoint` and `host.surfaces.Positions`. The panel type is probably being renamed to `TruncatedConePanel` as part of that, which leaves the old name pointing at nothing.

I will only swap the type name in both places: the construction and the generic argument to `RunWithPanel`. I will not touch the constructor arguments, the settings object or the return values. I could keep a shim under the old name, but a clean rename is simpler. I still need to check that the panel's own class and file declare `TruncatedConePanel` with the same constructor. A build, plus opening the command once to see the panel appear, would confirm it.